In the skill UI code, a few locals are computed and then never used. In XClassSkillUnit's owned-skill update there is a buy-button reference and a formatted level string. Sibling skill files have similar leftovers. They draw compiler warnings and mislead readers about what the UI shows. Remove them without changing behaviour.

In _UpdateHaveSkillUI, the method stores m_InvenObjs[(int)eInvenObjs.BtnBuy] in levelNoneText. It then hides the buy button by indexing the array again, so the local is never read. Further down, it formats the "ValueLevel" localization string into level_code, but nothing assigns it to a label. The name is misleading: it suggests a "no level" text and a level label that don't exist. Both are dead locals, and deleting them leaves the buy button hidden and the skill name label set as before. The only lost effects are the Localization lookup for "ValueLevel" and the string.Format call on its result. Getting a string should have no side effect, though I'd confirm that.

I'm deleting these rather than wiring level_code into a label. Nothing in the method's comments or labels asks for a separate level display, and the skill name already includes the level. The same cleanup applies to the unused skillFrame GetComponent in XclassAddInventorySkillItem, the unused string in Build, and the temporary in GetAbilityValue. A test only needs to confirm the owned-skill UI still hides the buy button and shows the same name and upgrade state.